The industry building controller is hard to read in a few places. The end-of-level check uses the unclear names `thz` and `th`, and its doc comment still mentions "th". The star reward and the stars animation call carry casts that add nothing. The sibling services and residency controllers have the same kind of clutter. I want these tidied up, with consistent, descriptive names across the building controllers, so the next person to touch the level logic can follow it. Game behaviour must stay exactly as it is.

In `IsAtEndOfLevel`, the floor of the level goes into `thz`. The digits after the '.' in the invariant-culture string are parsed into `th`, which starts at -1. The method returns whether the two are approximately equal. The logic is fine, but the names hide it, and the doc comment repeats the cryptic "th". I will rename them to `wholePart` and `fraction` and update the comment to match. I am not rewriting the string-splitting approach. The comment explains that 10.1, 20.2 and 30.3 are caught before this branch because the split reads their fraction as 1, 2 or 3. Replacing the parsing would risk changing exactly those edge cases, and this is meant to be a pure readability pass.

The star formula casts the whole sum to `int`. The cost fields are probably already integers, so the cast is a no-op and the integer division by 100 happens either way. If they were floats, dropping the cast would not compile, so the compiler confirms this for me. The `(Vector2)` cast on the transform position should be redundant too, since Unity converts `Vector3` to `Vector2` implicitly. I still need to check that `ShowStarsCollectedAnimation` has only a `Vector2` overload, so the call doesn't bind to a different one.

For consistency I am making the same renames in `ServicesBuildingCtrl`: `a` and `mListNumberInParts` become `fraction`, and `mWholePart` becomes `wholePart`. Its redundant `(int)` cast goes as well. In `ResidencyBuildingCtrl`, `_name` becomes `buildingName`, and the crosswise `startLvl`/`endLvl` naming is straightened out. Any tests should pin the existing outcomes. `IsAtEndOfLevel` should return true for 3.3 and 7.7 and false for a whole level like 4. The star count should be unchanged for a sample cost and level, including the floor of 10.